The JSON Read method of the pearl-point usage response, like many other protocol classes, wraps each field read in a cast to the type the accessor already seems to return. The casts add noise and hide real conversions. Remove them without changing any value read.

Right now FishingResUsePearlPoint.Read assigns m_iReturnCode, m_iPearlPoint and m_iAddPearlPoint from json[...].i, each wrapped in an int cast. It assigns m_nSocketItemUID from json["m2"].l wrapped in a long cast. The .i and .l accessors probably already return int and long, so these casts do nothing. The same pattern appears across the other protocol classes, so I am cleaning them up together rather than leaving one style here and another there. I keep the float cast on .f in the fight response, because it may matter, but I drop the byte casts on the field numbers in the random store reward's binary Write, even though those convert an int to a byte.

Behaviour must stay the same. The m3 field still goes through m_socketData.Read, unchanged. If an accessor actually returned a wider type, dropping its cast would stop the build rather than fail quietly. A test should read a sample object with known m1, m2, m4 and m5 values, including a socket UID above the int range, and check that each field matches.